In the complexNumber class, cpow(0) returns a copy of z rather than 1, and any n of 1 or less returns z unchanged. The argument of a point below the real axis in the right half-plane comes out negative, not in [0, 2π). Both results should be mathematically correct.

Right now cpow starts its accumulator from a copy of (v0, v1) and loops from 1 while i < n. So n = 3 multiplies twice and is correct, but n = 0 and n = 1 both skip the loop and return z. The clean fix is to start from the identity (1, 0) and multiply exactly n times. That makes n = 0 give 1, and every positive n still gives z to the n. Special-casing n = 0 would leave the off-by-one structure in place. Negative n still returns 1, which I leave as it is.

In the argument code, when normV1 is negative in the right half-plane, Math.Asin returns a value in [−π/2, 0). Adding 2π, written as 2·Acos(−1), moves it into [0, 2π) and matches the stated range. A sibling complexNumber class carries the same two bugs and needs the same fixes. Its Horner f and df probably also need a look. Tests should pin cpow(0) = 1 and cpow(1) = z, and check that the argument of (1, −1) equals 7π/4.